The channel lookup in the curve simulator uses misleading names. The collection of simulated chillers is called "handlers", each chiller's channel identity is exposed as a "tick count", and the lookup by channel is named as if it found a handler. Anyone reading the channel-dispatch path can misread what is being matched. I want the naming to say plainly that these are channels identified by channel number, with no change in behaviour.

Today the class keeps its ChillerSimulator instances in handlerList behind a private Handlers property. FindHandler returns null for uint.MaxValue. Otherwise it walks Handlers and returns the first simulator whose TickCount equals the index, so duplicates after the first are never reached. TickCount is set once from the constructor argument and used only as an identity. It has nothing to do with timing, which is the misleading part. The flag-store methods elsewhere have the same problem: GetFlags returns a channel count, CheckFlag checks whether a channel exists, and Label returns the unknown-channel error.

I'll rename consistently rather than just adding comments, because the dispatch code reads these names directly. That means channelList and Channels, FindChannel, and ChannelNumber on ChillerSimulator, including its constructor parameter. It also means renaming the interface methods GetFlags, CheckFlag and Label and updating every caller: the Run and status-bit loops, the count query, the argument-equals-count check, and the processor's ParseErrorCode path. Behaviour must stay identical: same first-match rule, the same uint.MaxValue guard, and the count still taken from Channels on every call. Existing tests for lookup, unknown-channel errors and the sequential run over channels 0 to count-1 should still pass once they use the new names.